The JSON GET and POST helpers carry clutter that makes them harder to read than they need to be. Each response block opens a MemoryStream that nothing ever uses. The POST helper copies its url parameter into a separate finalurl variable before building the Uri. Awaited tasks are parked in one-off locals instead of being awaited directly, and the GET response line is also misindented. I want these helpers tidied so the request and response flow reads plainly. Behaviour must not change: the same requests are sent, and the same results or error texts come back.

Right now both methods build an HttpWebRequest, get the response through Task.Factory.FromAsync over BeginGetResponse/EndGetResponse stored in a local t, and cast the awaited result to HttpWebResponse. They then enter a using block over the response stacked with a second using that creates a MemoryStream. Inside the block the code reads the response stream through a StreamReader, and the memory stream is never touched, so creating it is pure noise. In the POST method, finalurl is only an alias for url. The request-stream task is held in task and awaited on its own line. This is part of a wider readability pass that also renames misleading locals and collapses query-then-assign patterns elsewhere.

My plan is to await the FromAsync call inline in the cast and to await GetRequestStreamAsync directly inside the using that writes the body. I will drop the MemoryStream using and build the Uri straight from url. I am deliberately keeping the FromAsync pattern and not moving to a different API such as GetResponseAsync. The existing calls are the ones the rest of the code relies on, and switching APIs could change exception behaviour, while this pass should stay purely cosmetic.

Ordering must be kept. The comment says the body has to be written and the stream closed before the response is requested, and the using around the awaited request stream still ensures that. The note that a null json throws in Encoding.UTF8.GetBytes and ends in the catch stays true, because that line is untouched. The response is still disposed by using (httpResponse). A test should pin down that a GET and a POST against a stub endpoint return the same body text as before, and that a null json still returns the error text.